Clearing a filter condition on this Office business object crashes. When FilterCondition or FilterToCondition is set to null while it currently holds a value, a null reference exception is thrown. Clearing should simply store null. Also, UI elements bound to SubsidiaryNamesAvailable and IsDivisionProperties go stale when the consolidated or division binder changes, because they are never told to refresh.

The FilterCondition setter calls value.Trim() unconditionally. The comment above it says a null value throws when the stored value is not null, so any binding or code that clears the filter crashes. FilterToCondition shares the same setter body, and its comment says it has the same null behaviour, so it has the same fault. I'll store null directly when the value is null and trim otherwise. I considered coercing null to an empty string, but that would change what the getter returns. A caller that sets null should read back null. Trimming stays as it is, so setting " A " over "A" still stores "A" and still raises the event. The trimming comment needs rewording to describe the null case.

Separately, the ConsolidatedBinder setter already re-notifies SubsidiaryName, and the DivisionBinder setter re-notifies DivisionDisplayName. SubsidiaryNamesAvailable and IsDivisionProperties probably derive from those binders, but they are never raised, so the bindings on them don't refresh. I'll raise each one alongside the existing notifications. Those getters still need a look to confirm they depend on the binder. Tests should cover these cases:
- setting null over a non-null filter value for both properties stores null without throwing;
- trimming still applies to non-null values;
- changing ConsolidatedBinder raises SubsidiaryNamesAvailable;
- changing DivisionBinder raises IsDivisionProperties.